When StanForD2010 V4p0 data is converted into MatrixDistanceDBHType, the distance class lower limits end up holding the DBH class lower limit values. The distance limits from the source should be carried over so that distance/DBH matrices come out correct.

In two neighbouring converters in namespace EvdaNix.Schema.StanForD.StanForD2010.V4p0, each building a MatrixDistanceDBHType, DistanceClassLowerLimit is filled from StanForD2010.Transform.To(x.DBHClassLowerLimit). That is the same source field used for DBHClassLowerLimit one line above, which is probably a copy-paste slip. As a result, every converted matrix gets duplicated DBH limits on its distance axis, and the real distance limits are dropped without any error. The fix is to read x.DistanceClassLowerLimit in both converters. The rest of each method stays as it is, including the IsDefault check that returns MatrixDistanceDBHType.Empty() and the BarkDeduction mapping.

The source type presumably has a DistanceClassLowerLimit member of a type that Transform.To accepts, since the DBH field already goes through that path. I still need to confirm that before building. A test should feed each converter an input whose distance and DBH limits differ, then check that each output array matches its own source and not the other.